Several identifiers in the game code are misspelled. The leaderboard helper is `GetLoaderboardItem`, the wave setup method is `Evauate`, and the train handler is `OnPLayAnimation`. These typos make the code harder to search and read. They should be spelled correctly everywhere, with behaviour left unchanged.

In this leaderboard class, a protected helper called `GetLoaderboardItem` takes a spawned Transform and returns its `LeaderboardItem`. It checks the root first with `GetComponent`, and the other leaderboard variant documents that it falls back to children. The population loop calls this helper right after parenting the pooled instance. The name says "Loaderboard" where "Leaderboard" is meant. I'll rename it to `GetLeaderboardItem` and update the call site in the loop. Nothing else in its logic changes.

The same method exists with the same typo in a sibling leaderboard class, so I'll rename both together to keep them consistent. While I'm at it, I'll also fix `ZombieWaveInitializer.Evauate` to `Evaluate`, including its call and the doc reference in `WaveConfig`, and `TrainListener.OnPLayAnimation` to `OnPlayAnimation`, including every add and remove listener registration. `Evaluate` is public, and the other two methods are protected or public. Any subclass, other script or serialized Unity reference (such as a UnityEvent or SendMessage string) that still uses the old names probably needs a project-wide search. Compiling catches the code references, but not the string-based ones.